The UI job tests start the program through the shared fixture's Start, but that leaves the work database somewhere other than where the program keeps it. Support.BackupRecords copies an opened aircraft into the installed _ZalvoNiaTMP.bin, the file Form1_Load points m_WorkDBPath at. So each test class repeats the same few lines to put the work file back, under different helper names. That is duplicated setup, and a new test that forgets it quietly runs against the wrong file. Starting the program in a test should leave the work database where the real program keeps it, with no extra step in each class.

In this shelf test class every test starts the program through a private StartMain(watcher). It calls the fixture's Start, then sets Main.m_WorkDBPath to _ZalvoNiaTMP.bin under InstallDir and rebuilds Main.m_WorkConnStr from K_JET and that path. The other job test classes carry the same fix-up. DatabaseJobTests has StartWithWorkFile, whose comment says the fixture points m_WorkDBPath elsewhere. ItemJobTests does it inside StartWithAircraft. DataManagementJobTests starts through StartProgram, which I still need to look at.

The cause is that the shared fixture's Start does not leave the work database where Form1_Load puts it. Support.BackupRecords writes an opened aircraft into the installed _ZalvoNiaTMP.bin, so any test that opens an aircraft and then reads the work database needs both paths to agree. Each class has patched this on its own, and the patch is the same two assignments every time. That points to the shared start as the right place for it.

I could keep StartMain and just tidy the copies. I could also give the fixture a second entry point alongside Start. Both leave a way to start the program wrongly, and a new test would only have to pick the plain Start to get the mismatch back. I will make the fixture's Start set m_WorkDBPath and m_WorkConnStr the way the program does. Then every call site here becomes Start(watcher), and StartMain goes away along with its comment. The same holds in the other classes: StartWithWorkFile is removed, StartWithAircraft drops its two lines and its comment shrinks to "the fixture's Start, then File > New", and StartProgram call sites become Start.

Before I move it, I need to check whether the fixture pointed the work file elsewhere on purpose, perhaps to keep tests from touching a real install. If any test depends on the other location, it has to be found now rather than broken silently. Because every test now writes the same _ZalvoNiaTMP.bin under InstallDir, I also need to check that the fixture clears or recreates it between tests, so one test's leftovers do not feed the next. RemoveToShelf_AfterANewStart_KeepsTheItemsShelvedBefore probably starts the program a second time within one test. I need to confirm that going through the fixture's Start for that second start still sets the paths again, and does not undo anything that test needs from the first start. Once StartMain is gone, I also need to check whether Path and K_JET are still used in this class, so no stale imports stay behind.

Nothing in the tests' assertions should change. The shelf tests still create an aircraft with NewAircraft, open it with Open, add items and check what the shelf files and lists show. The only difference is where the work-path setup lives. Any test that differs after the move tells me something the fixture does that I have not accounted for.

The existing tests are the check. OpenAircraft_ExclusiveUse_LocksItCopiesItToWorkAndFillsTheDetail in DatabaseJobTests copies to the work database and then checks it, so it directly covers that Start now leaves m_WorkDBPath on the installed _ZalvoNiaTMP.bin. The shelf tests cover the same path through restore and removal. If I want one explicit guard, a small fixture test could assert that straight after Start, Main.m_WorkDBPath equals Path.Combine(InstallDir, "_ZalvoNiaTMP.bin") and m_WorkConnStr equals K_JET followed by that path. Then nobody can quietly take the setup back out of Start.